Two bugs show up when moving things around. In the inventory, when a stack of stones is swapped for a non-stackable item such as an axe, the old count (e.g. "3") stays on the slot and on the dragged-item label, so the axe looks like a stack. Separately, when an area is deactivated and reloaded, a form that never got a live object survives, which probably leaves a duplicate or stale Clay. Counts should be accurate and reloads should leave exactly one object where it belongs.

ItemSlotUI.updateStackSizeText and InterfaceEngine.setDraggedItemStackText only write text for stackable items: a stack of 1 gets an empty string and anything else gets its size. A non-stackable item leaves whatever text was already there. After dropping a 3-stone stack into a slot, picking up the axe and dropping it there, the slot still reads "3", and the dragged label likewise keeps a stale value. The fix is an else branch in both methods that clears the text for non-stackable items. I could clear the text at every swap site instead, but putting it in the two update methods covers every caller. In the swap test I want the stack to be 3 so the stale number is visible. Then I check that the slot shows "3", that DraggedStackText is empty once the axe is picked up, and that the slot's count text is empty after the axe lands in it.

Area.deactivateArea uses f.linkedObject == null && !ReferenceEquals(f.linkedObject, null), so it only forgets forms whose Unity object was destroyed. A form that was never linked is kept. That kept form is probably what brings back an extra or misplaced Clay when the area loads again. I'm dropping the ReferenceEquals clause so any form without a live object is forgotten. The job test should then check that Play.All<Clay>() has a single entry, that it is the same clay, and that it sits at (55, 0, 0). That replaces the weaker check that the clay form points back to itself.